Passing a null Uri as the url or link to the RssImage constructor fails with a NullReferenceException, not the library's usual argument error. Null should be rejected the same way an empty value is, so callers get a clear, consistent BraleroArgumentNullException naming the bad parameter.

Right now the RssImage constructor validates url and link by calling ToString().Trim() on them and checking String.IsNullOrEmpty. That only works when the Uri exists. A null Uri throws a NullReferenceException before the check can run, so the caller never sees the BraleroArgumentNullException with "url can not be empty" or "link can not be empty". The title check doesn't have this problem because it passes the string straight to String.IsNullOrEmpty. The fix is to short-circuit with a null test ahead of the existing condition. That keeps the same exception type and message for null and empty alike, and it leaves the emptiness check and the assignments to _url and _link as they are.

The same pattern shows up in at least two other RssElements constructors, one checking link and one checking url, so I'll patch those identically. Other places in the project that use this idiom probably need a look too. Tests should pass null for url and for link separately and assert that a BraleroArgumentNullException names the right parameter. They should also confirm that a null title still throws, and that valid Uris still construct without error.